The UI panels that talk to the root event dispatcher are full of redundant casts. Event IDs from FEventDefine are wrapped in (uint) when they are attached, detached or fired, and the uint key in OnFireEvent is cast to uint again before the switch. This year-festival panel also casts wishID to int when sending the wish request. The casts do nothing, add noise, and suggest that the event IDs are some other type. The code should read cleanly with the same behaviour.

In this panel, AttachEvent and DetachEvent pass (uint)FEventDefine.YearFestivalDesc and YearFestivalWish to the dispatcher. OnFireEvent switches on (uint)key even though key is already declared uint. OnReturnClick fires (uint)FEventDefine.BackToDeskTop. The case labels already use FEventDefine.YearFestivalDesc with no cast inside that uint switch. So the FEventDefine members are probably constants that the compiler already accepts as uint, and the casts at the call sites add nothing. In WishDelay, the (int) around wishID looks equally pointless, since wishID is probably already an int. I will confirm its declaration before I drop the cast.

I am removing the casts, not changing the dispatcher's signatures or the FEventDefine type. The dispatcher API takes uint, the constants already fit it, and the case labels prove that. The cast on WFActivityType.WF_ANNIVERSARY_ONE stays, because that one may really be needed to turn an enum into an int. The same cleanup applies to the sibling year panels, the actor panel and the team PVE result panel. In that last one, a case label loses its cast and CheckFuncLock is called with FUNCTION_TYPE.FRIEND_BLACK directly. I still need to confirm that this compiles against CheckFuncLock's parameter type and not just assume it.

The event IDs and arguments must stay exactly the same, so listeners stay attached to the same keys and the switch reaches the same branches. A build of the whole project is the main check. After that, a quick manual run should confirm that the year panel still updates its description and wish state and still returns to the desktop.